Every Player test class (shop, gear, world, title jobs) carries its own copy of the same setup: a fresh temp save folder, starting the Player on it, writing a save with the first quest cleared, then pressing the title's Continue. It also copies small readers of saved values. The copies have already drifted apart in small ways. They should share one setup so that a save prepared for a test looks the same everywhere, and a fix to it lands once.

Right now ShopTests has its own NewDir, Continue and Saved<T>. Continue starts a Runner on a new temp folder, waits, initializes the Player, and writes CurQuestAct, CurQuestLevel, UserGem and UserQuestClear for quest 200011. It then runs the caller's extra step, saves, and restarts the runner with Continue clicked, returning the runner and putting the joined log in log. GearTests, WorldTests and TitleJobsTests each redo most of this. Gear also saves the inventory. World has its own StartAt and a Clears helper. So I'm moving the shared pieces into the assembly-level file as a static Saves class: NewDir, StartAt, Continue with and without a log, SaveInventory and Saved<T>. Each test file pulls them in with using static.

In ShopTests I keep a thin Continue(gems, out log, more) instead of rewriting every call site. It forwards to Saves.Continue and writes UserGem first, then runs the caller's extra step. That keeps the old write order, so a test that sets UserGem itself in that step still wins. Gear's Continue calls more and then SaveInventory, in the same order as before. The temp folder prefixes no longer tell the test classes apart, which is fine because tests run one at a time anyway. A test should check that shop tests still see the gems they set and the log they read, which means the existing tests passing unchanged.